The amortization chart page's keystroke filters on its numeric inputs have no test. A digit or a first decimal point should be accepted, while a letter or a second decimal point should be refused. Pasted text should be cleaned down to a valid number. These filters run in the browser, so a regression would reach users unnoticed. A test should run them as shipped and fail if any of them changes behaviour.

The existing tests drive the page over HTTP through PageSession and check field values and selections, but nothing exercises the inline JavaScript key filters. These are MaskMoney, IsNumberKeyDecimal4 and IsNumberKeyDecimal5, and they decide what users can type or paste into the money fields. A rendering test cannot see their behaviour. Rewriting them in VB to compare against would only test a copy. So I want to take the exact script block the page serves, the one containing function MaskMoney, and run it in node. I get it with a singleline regex on page.Html that picks the text/javascript script holding that function without crossing a closing script tag.

The functions expect browser globals, so I prepend a bare window object. For each press I build an event with charCode and target and also assign it to window.event, since the filters may read either. I pass a box with a value to IsNumberKeyDecimal4. The cases I want to pin are a digit after '1', a first '.', a letter, and a second '.' after '1.5'. Both filters should agree on each. I also want a paste of '1a2.3.4' to be reduced to '12.34' by IsNumberKeyDecimal5. I print one JSON line from node, read stdout and compare it exactly. The test needs node on the path and imports for Process and Regex.